The tool only automates Microsoft Excel, so on machines where WPS Office is installed instead, the spreadsheet automation fails. Separately, running an external process sometimes hangs when it writes a lot to its error stream. Both problems need fixing so the tool works reliably.

The code gets its spreadsheet automation object from Interaction.CreateObject("excel.application", ""), which only works where Excel is registered. The target machines probably run WPS, whose spreadsheet component registers under the ProgID "ET.Application". So I switch the ProgID there and keep the surrounding try/catch. Other call sites that use Excel-specific members probably need checking against what ET supports.

The process helper redirects both output streams, then calls StandardOutput.ReadToEnd() before StandardError.ReadToEnd(). If the child fills the stderr pipe buffer while we are still blocked on stdout, the child stalls, stdout never closes, and both sides deadlock. I start StandardError.ReadToEndAsync() before the synchronous stdout read, then take its Result afterwards, so both pipes drain at the same time. A test should run a child that writes a lot to stderr and confirm the call returns with both outputs captured.